The cursor reference wrapper counts and releases its native cursor through its own pair of reference-count helpers. Other wrappers, such as locked ortho data, use one shared thread-safe count. The cursor wrapper should use that same count, so every holder agrees on when the last release destroys the object.

Today the wrapper's constructor counts the native cursor with incRefCount when imp is non-null, passing 0 as the second argument. A null imp gives an empty wrapper. Dispose calls decRefCount and, when that returns 0, runs Module.cleanup and then deletes the object. The shared Module helpers are ref_count_add_ref and ref_count_release. They use Interlocked increment and decrement on the int at the start of the counted object. Release returns the count that remains, which matches the "== 0 means destroy" test here. So I only switch the two calls and keep the null handling, the 0 argument and the cleanup-then-delete order.

I still need to check whether anything else calls incRefCount or decRefCount, and whether those helpers can then go. A test should confirm four things. A second holder of the same cursor raises the count. Disposing every holder but the last runs neither cleanup nor delete. The final release runs cleanup exactly once before delete. A null wrapper is a no-op on construction and on dispose.